A number format built with TFormatFloat ignores the ShowZero argument it is given, so a zero value always prints as a number. Callers that ask for zero to be hidden should get an empty string instead. This matters for reports and lists that leave zero cells blank.

At present the TFormatFloat constructor takes a TShowZero argument but drops it. It stores the thousands option, MinDec and MaxDec, and its summary says outright that zero prints as a number. The formatting code already works out IsZero, meaning the integer part trimmed of zeros and spaces is empty and the decimals trimmed of zeros are empty. It has nothing to check against, so zero still comes out as "0" or a zero with decimals.

I am adding a ShowZero field next to ShowThousandOptions. The constructor will assign it, and the formatter will return an empty string when IsZero holds and ShowZero is szNo. I am testing IsZero after rounding and not comparing Value to 0. That way a tiny value that rounds to all-zero digits is also blanked, and it never shows as "0". The summary comment needs updating to match. Objects built through the plain aId constructor get the default enum value for ShowZero. Whether that value is szNo still needs a look, because if it is, those formats would start hiding zero. Tests should check that szNo gives "" for 0 and for a small negative value that rounds to zero. They should also check that the other option still prints zero with MinDec decimals.